When the unit editor opens while Data/Units holds no saved units, it shows the last unit in the list, which is then a built-in one (Minion, Shielder or Arrow). Editing that unit should work like editing any saved unit, including its extra unit variables.

The static setup builds the unit list by adding minionUnitInfo, the dShielder unit and the dArrow unit with fixed animation types, speed and stats. None of them gets the variables action that the editor reads. The editor opens the last unit in the list, so on a fresh install with an empty Data/Units folder it lands on one of these three. The editor then probably fails, or shows nothing, when it looks up the extra variable container. Loaded units likely already carry that action.

I'd rather give each built-in unit the action right after the list is built, using a UnitAction_UnitVariables with an empty VariableObjectContainer, than guard every place the editor reads it. Spawn ignores that action for these three units, so gameplay stays the same. The loop should run before the sample lookups so the Minion, Shielder and Arrow fields point at the same objects. A test should open the unit editor on an empty Data/Units folder and check that a variable can be added and read back.